The simulated telemetry source no longer matches the telemetry sample it builds. The sample now uses axle-level tyre temperatures, tyre pressures, litre-suffixed fuel and a lap-time field under new names, and the simulator still passes the old per-corner and renamed arguments. So it fails to build and cannot feed the app without a live sim. It should produce samples in the current shape, with the same speed, pedal, gear, acceleration, fuel and lap-time behaviour as before, so offline demos and chart work keep running.

The simulator builds each TelemetrySample from distPct, a wave term and the lap number. It still passes SpeedKmh, EngineRpm, LongAccelG, LatAccelG, four per-corner TireTemp values, FuelLevel and SessionElapsedTimeSeconds. The sample record has probably been reshaped to Speed, Rpm, LatAccel, LongAccel, FrontTyreTempC and RearTyreTempC, FrontTyrePressureKpa and RearTyrePressureKpa, FuelLevelL and LapCurrentLapTime. The channel catalogue already reads s.FrontTyreTempC, s.Rpm and s.LatAccel, so the consumers have moved on and this producer has not. That mismatch is the whole problem, so I am changing only this construction and keeping the rest of the generator as it is.

Most fields are straight renames. The existing expressions stay: LongAccel is still (throttle - brake) * 9, LatAccel is still the cosine term, and fuel still falls 2.4 per lap from 50. Tyre temperature is the one that needs a decision. The sample holds one value per axle, not four corners, so I average the two existing front formulas (78 and 84 bases) into the front value and the two rear formulas (160 and 165 bases) into the rear value. I could pick one side per axle, but the average keeps both contributions, and the old per-corner numbers stay readable in the expression. The simulator has never modelled pressures, so they get 0, not an invented curve. The comment above the return should name LapCurrentLapTime, because elapsedInLapSeconds is time within the lap, not session time.

I should check the remaining TelemetrySample parameters for anything this call still misses or misnames, and whether anything reads the simulator's zero pressures as real data. A test should build a sample at a fixed distPct and lap, and pin front temp as the average of the two front formulas, rear likewise, pressures at 0, fuel at 50 minus 2.4 per lap and fraction, and LapCurrentLapTime equal to the in-lap elapsed seconds.